The achievement popup stops reacting to player data changes once it has been turned off and on again. Notices then never show, for example the Hunter achievement after a stage clear. The popup should keep hearing changes for as long as it is active, however often it is toggled.

Today AchievementPopup subscribes to player data changes in Awake, through SessionUtil.RegisterPlayerDataChangeAction(OnPlayerDataChanged). Awake runs only once per object. There is also an OnDisable, and it probably drops that subscription; I still need to confirm that. If it does, a single disable and enable cycle leaves the popup deaf, with no error. The fix is to register in OnEnable, next to the tutorial pause setup, so the subscription pairs with OnDisable. Awake then only sets the WAITING status. I could instead stop unsubscribing in OnDisable, but then an inactive popup would still take callbacks.

On first activation Unity calls Awake and then OnEnable, so the handler is still registered only once. I still need to check whether RegisterPlayerDataChangeAction ignores duplicates, in case OnEnable runs without a matching OnDisable. For the test, the mission flow should toggle the popup off and on after Go(), then play to the end. It should still expect the Hunter notice pane and the confirm call.